When workflow category values are built from value lookups, each value gets the lookup's GlobalId as its own GlobalId, so it looks like the lookup record itself. Each value should keep its own identity and refer to its lookup only through the dedicated lookup reference.

While filling workflowCategory.Values, the initializer copies valueLooup.GlobalId into two places: GlobalId and WorkflowValueLookupGlobalId. The second is the intended link back to the lookup. The first makes the value's own identity the same as the lookup's. That probably confuses any code that matches or saves values by GlobalId, because a value and its lookup cannot be told apart. I will stop assigning GlobalId there and leave the value's identity to its own default. I keep WorkflowValueLookupGlobalId, WorkCommentLookupGlobalId, CommentTemplate and Count = 0 as they are.

I still need to check every place that reads a category value's GlobalId and expects it to equal the lookup id. Those places should read WorkflowValueLookupGlobalId instead. While I am here, I also drop the usings this file no longer needs. A test should build values from a lookup, then check that WorkflowValueLookupGlobalId equals the lookup's GlobalId and that the value's GlobalId does not.